The four-argument `InvokeSafe` extension cannot be called on a four-argument action. It declares four type parameters but extends a three-argument delegate, so callers holding an `Action<T1, T2, T3, T4>` cannot use it. That overload needs to work, and the safe-invocation behaviour needs test coverage.

The `InvokeSafe<T1, T2, T3, T4>` overload takes an `Action<T1, T2, T3>` as its `this` parameter even though it also takes a `T4` argument. So calling it on an `Action<int, int, int, int>` probably fails to compile, or binds to the wrong overload. The fix is simply to make the receiver `Action<T1, T2, T3, T4>`. The body most likely already passes all four arguments, the way the three-argument version passes `t1, t2, t3` to each callback. That still needs checking when the signature changes.

There is no test of this behaviour yet, so I'm adding one. It should cover these points. If one subscriber throws, the rest of the invocation list still runs. `InvokeSafeCondition` skips the call when the condition is false and makes it when true. The four-argument overload delivers its arguments in order, and encoding them as 1234 proves that. Calling on a null delegate must not throw, both for plain `InvokeSafe` and for the conditional form.